Renaming a stage in the stage creation screen accepts an empty name, and it also accepts the name of a stage folder that already exists under YourStages. Either can leave a broken stage or clash with an existing one. Both names should be quietly rejected, as parenthesised or invalid file names already are.

In StageCreateScreen the rename check only turns down names that contain "(" or ")", or that contain characters from Path.GetInvalidFileNameChars. An empty string passes all three tests. A name that matches another stage's folder passes too, so the rename likely goes on to move or overwrite that folder. I'll add two conditions to the same if: newName must not be "", and Directory.Exists(SaveSystem.YourStagePath(newName)) must be false. Like the current rejections, these show no message, so I'll keep that behaviour and widen the comment to cover them. I'm not adding any user-facing feedback.

For MenuTests I'll go back out of the editor, create a new stage, and try to rename it to an empty name and then to "Works Two". Afterwards YourStages should still contain only "Other" and "Works Two". The levelNames in Works Two.muros should be unchanged, which confirms the existing stage wasn't overwritten.